The grid filter's "less" and "less-equal" operators on text columns give wrong results. Rows whose values are much longer than the filter word still match. Those operators should behave like "greater", which compares by value length and then by value. Filter text with repeated spaces should also not produce empty search words.

In the condition builder, "less" and "less-equal" wrap the column name in quotes inside len(). That makes SQL measure the length of the literal field name, such as 'Question', not the stored value. The length test then depends only on how long the column name is compared with the word, so it gives the same answer for every row. "greater" already writes len(field) without quotes, so I'm making the two less branches match that form rather than inventing a new comparison.

The word split has a related slip. Splitting on ' ' never returns a " " element, so filtering for x != " " removes nothing. It should drop the empty strings that consecutive spaces produce, which would otherwise turn into empty-word conditions.

A test should save one short question and one question longer than a 34-letter word, both containing the key. Filtering "contains key" plus "less" against that 34-letter word should then return exactly one row.